On devices whose decimal separator is a comma, such as German ones, the time-crunch tables misread dot decimals like "0.9", and "1.5k" star thresholds go wrong in the same way. Tables whose last stage sits above a note row also lose their final-stage setting. Both should load correctly everywhere.

The time-crunch parameter loader calls float.Parse on the seconds-per-letter column with no culture. Under de-DE, "0.9" is therefore read with the comma convention and comes out wrong. The level loader parses "1.5k" star thresholds the same way. The sheets always use dots, so I will pass CultureInfo.InvariantCulture in both places. Changing the app-wide culture is not an option, because that would also change how text is shown to players.

Separately, lastDefinedStage is only set when i is the last row. If a note row with a blank label comes after the table, the real last stage never sets it, and it keeps its old value. I will also treat a row as last when the row below it has an empty first cell. I should check that the loop already skips blank-label rows.

The test runs inside a helper that switches CurrentCulture to de-DE and then restores it. It needs to show that stage 3 gets 0.9 from the "Stage 2+" row while a note row sits below the table. The existing level-stars test should also run under the German culture.